Several exceptions thrown from UpgradeManager pass their error codes as bare string literals such as "-2", "5" and "-1". Callers that react to these codes must compare against magic strings that appear nowhere else, and nothing stops the same condition from drifting to a different code later. The maintenance-executable-not-found, no-update-available and nothing-to-install failures should carry codes from the project's shared, named error code definitions. This way the codes stay consistent and are self-describing for anyone catching an AlmeVioException.

Right now UpgradeManager throws AlmeVioException with hard-coded codes. "-2" is used in two places when the DORTELOR Maintenance executable can't be found: once in the constructor path after the registry lookup fails, and once in the DortelorMaintenanceExePath setter when File.Exists is false. "5" is used when a download is requested but IsUpdateAvailableAsync reports nothing. "-1" is used twice in the install path, when AvailableVersion is null and when DownloadedMsiFile is null. The meaning of each number lives only in my head and in whatever calling code matches on it.

The project already has a shared ErrorCodes holder. I'll switch these throws to DORTELOR_MAINTENANCE_NOT_FOUND, NO_UPDATE_AVAILABLE and UPDATE_NOT_DOWNLOADED rather than inventing local constants inside this class. Local constants would just fragment the code space again. Both install-time guards describe the same situation from the caller's view: there is nothing downloaded to install. So they share UPDATE_NOT_DOWNLOADED, just as they shared "-1" before. The messages and log calls stay untouched, so only the code values can change. I still need to check what those constants actually hold. If they don't match the old literals, anything outside this file that compares against "-2", "5" or "-1" probably needs updating, or it will silently stop matching.

A test should trigger each path and assert that the exception's code equals the named constant. The paths are: setting DortelorMaintenanceExePath to a non-existent file, downloading with no update available, and installing with AvailableVersion null and with DownloadedMsiFile null. Asserting against the constant rather than a literal keeps the test honest if the values are ever renumbered.